When a protocol request finishes with any result code other than RESULT_OK, the caller never hears about it. The loading circle and input mask are cleared, but the calling code cannot react or recover. Callers need to be told when a request fails.

The response handler logs the URL, result code and status code. On RESULT_OK it calls service.ReceiveResponse. For every other code it runs a switch that clears the loading circle, in most cases shows a dialog that leads to logout, and then sets InputMask.enabled to false. After that, if the request was queued, it releases the head slot so the next request can run. Nothing on the failure path notifies the service object, so a caller waiting for its result has no hook for failure. I will add a failure callback on the service, service.ReceiveResponseError, and call it once after the switch, right after the input mask is disabled. That way it fires for every non-OK code, not per case, and the UI state is already reset when the caller runs.

The call sits before the queue release. So if a handler issues a new request, it probably waits behind the still-held slot, and I need to check that this does not deadlock. The service base type needs a ReceiveResponseError with a default no-op, so existing services keep compiling. I will update the comment to mention it. A test should pin down that each non-OK code calls ReceiveResponseError exactly once and never ReceiveResponse, that RESULT_OK never calls it, and that the queue still advances after a failure.